The blue-word check asks the ADW service for the "UNA" and "IDE" related codes under "OFTW" using option names that do not clearly match how the ADW related-codes lookup is described. The request should state, in the lookup's own terms, which direction of relationship to follow, that non-current codes are included, and that long descriptions come back.

Today the validation method makes two `GetRelatedCodes` calls, one for unacceptable words and one for identifying words. Each passes `bringRelatedCodeDescription`, `bringRelatedCodeRelationshipDescriptions` and `bringRelatedCodeInactive`, all set to true. The results go through `ToListString()` into `BlueWordValidator`. I am reworking the service's parameters to follow the ADW lookup's terms: `dominant`, `current` and `longDescription`. Both call sites have to change with it. Including inactive codes now becomes `current: false`, so the existing comment that inactive codes are included still holds. The description flag becomes `longDescription: true`. I am setting `dominant: true` to keep looking up from the "OFTW" dominant code. The old relationship-description flag has no direct counterpart, so I am dropping it.

The signature change belongs in the service interface and its implementation. I still need to check every other `GetRelatedCodes` caller and any mocks. The main risk is meaning, not compiling. If `dominant` or `current` is read backwards, the word lists could come back empty or incomplete, and the validator would then quietly pass text it should reject. A test should check the arguments the service receives for both "UNA" and "IDE". It should also confirm that a word found only in a non-current code is still reported, and that the joined ", " result is unchanged.